The item-type label lookup in MallStore still wraps its string-table key in a cast that does nothing. The same redundant-cast noise appears in several other windows. The codebase should drop these no-op casts so each lookup reads plainly, with no change to which strings are fetched or shown.

In MallStore the item type label is built by adding GetItemType() to (uint)SYSTEMSTRING.ITEMTYPE_BOTH. The whole sum is then cast to uint again before it goes to GetData. The comment says the string id is the item type added to ITEMTYPE_BOTH. The sum is probably already a uint, so the outer cast only adds noise. This is a cleanup, not a fix. The key and the resulting text should come out exactly the same. I remove only the outer cast. The inner cast on ITEMTYPE_BOTH stays, because an enum needs it to take part in the addition.

The same pattern shows up elsewhere. TradeWnd casts a sum to uint after already casting one of its operands. ItemObject and ItemSellSlider cast the result of GetData to the type it already returns. TitleWnd, BankWnd and TooltipStringProcessor have casts on values that probably already match the target type. I clean those files up too. Before dropping any cast I still need to confirm the operand really has the target type, so that no overload or numeric conversion quietly changes. A build check is enough, plus a quick look that the mall item-type label renders the same as before.